Several presentation event handlers copy a value into a local variable that is used only once, on the next line, and then assign it onward. The extra names add noise without adding meaning. The handlers should assign the value directly. Behaviour must not change: the same values still reach the same properties at the same moments.

In this file there are three handlers built the same way. The `_OverrideDatePicker.DateSelected` handler formats `e.NewDate` as "yyyyMMdd" with `CultureInfo.InvariantCulture` into `newOverrideDate`, then sets `TestService.Instance.OverrideDateString`. The `Unfocused` handlers on `_OverrideNinEntry` and `_OverrideLinEntry` copy the entry's `Text` into `newOverrideNIN` or `newOverrideLIN`, then set `OverrideNIN` or `OverrideLIN`. Each local is written once and read once right away, so I can inline it without changing what gets evaluated or in what order. The format string and culture stay exactly as they are. The same pattern shows up in the search bar callback, in the course label text, and in the awaited `GetRoomAsync` result, so I am fixing those in the same pass.

Nothing else needs to change. The property setters receive the same values they did before, null `Text` included. A test should not be needed, since behaviour is identical. If one exists, it should check that picking a date still stores the yyyyMMdd string, and that unfocusing each entry still stores its text.